The device sync tests exercise manual sync but leave two paths untested. One is automatic sync: when it is enabled, queued work should be uploaded without anyone pressing a button, and the "Pending" count in the status bar should rise and then fall back to zero. The other is software updates during a full sync: when the backend offers a newer version, the user should be asked about it, and if they accept, the archive should be downloaded and unpacked into the updates folder. Both paths need end-to-end tests so that regressions in them are caught.

The existing sync tests in this class drive "Quick Sync" and similar screens through the Device helper. None of them turns on auto-sync or serves an update archive. For auto-sync I plan to write an empty Collections.xml into the Transactions folder and then set Globals.Config.EnableAutoSync. I also record how many collection uploads the Backend has received so far, and I start AutoSync.StartAutoSync on the UI thread. Device.OnUI(Action) is now public, which lets me do that. The test waits for the status to show "Pending: 1", then for exactly one more upload of "Transactions/Collections", then for "Pending: 0", and finally asserts that the transaction file is gone. The upload wait gets 60 seconds, since the auto-sync timer is probably slower than the default 30. StopAutoSync goes in a Finally block so that a failing run does not leave a timer firing into later tests in the "Device" collection.

For updates I build a small release tree in the temp folder, with a readme and a nested lib/notes.txt. I pack it with FileArchive into Backend.Data as update-9.0.zif, so the backend offers version 9.0. Then I tap "Sync Device" and answer Yes to the "Software Version 9.0 is available" prompt. AnswerMsgBox should work here because Post now waits until a dialog is asking. After that I let the sync finish.

The test should pin down that update.zif in /Program Files/podupdates/ has the same length as the source archive, and that both the top-level file and the nested file are extracted with the right contents. The nested file shows that subdirectories survive extraction. Cleanup deletes the archive, the release tree and the updates folder, so the next run does not see a leftover offer and no files are left behind.